In the scheduler's day view time ruler, each hour's caption rectangle is given a wrong width. It is too wide whenever the ruler does not start at the left edge. Captions should span exactly the ruler column so that time text aligns and centers correctly inside the ruler.

For each DayViewRow, the loop builds captionBounds with the Rectangle constructor, passing leftColumn as x and rightColumn as the width. That constructor takes a width, not a right edge. So whenever leftColumn is non-zero, the caption extends past the ruler by leftColumn pixels and spills into the adjacent area. Any right- or center-aligned time text then drifts out of the ruler. The separator line just above already does this properly, using rightSeparatorPoint - leftSeparatorPoint as its width.

There is a local width available that probably equals rightColumn - leftColumn, and I'll pass that instead. I still need to confirm it is computed that way earlier in the method, rather than being the whole ruler width including padding. A test should place a ruler at a non-zero left offset and assert that each entry in TimeCaptions has bounds whose right edge equals rightColumn.